TimeUtil carries a static GetDiffTimeString that only passes its arguments on to Common.GetDiffTimeString. The mail screens reach that helper through this wrapper. The wrapper should go away so callers use the shared helper directly and there is one obvious place for this formatting.

The mail view, OpenMailScreen, sets m_Ctrl.data.text from TimeUtil.GetDiffTimeString. It passes emailInfo.emailExpire and the unified standard time seconds from the TimeUtil singleton. The mail list item, UIMailItemScreen, does the same. That static method does nothing but call Common.GetDiffTimeString with the same lTime, rTime and isAllTime, so the indirection adds nothing. I'm deleting the wrapper and pointing both callers at Common.GetDiffTimeString. Keeping the wrapper as an obsolete alias is the other option, but that leaves two names for the same behaviour.

Neither mail caller passes isAllTime, so both keep the default through the direct call. The expiry text should come out identical. The current time still comes from SingletonTemplate<TimeUtil>.Instance.UnifiedStandardTimeSeconds, so TimeUtil stays referenced. Before deleting, I still need to search the project for any other callers of TimeUtil.GetDiffTimeString. A test should pin down that the mail view and list item show the same expiry string for a given emailExpire and current time as before.